The quick lighting effects panel misbehaves after it has been shown, hidden and shown again. After a reload, theme and language changes and quick-effect notifications are no longer handled reliably. A theme switch leaves the wave direction toggle in the old theme's look. Hiding the panel while an effect is still being sent can fail, because the client is gone mid-send. Choosing an effect in a region's combo box and restoring its saved duration, screen preset or boost level also fires the user-change handlers, as if the user had moved them. The panel should survive reloads and restore values quietly.

Today `LightingEffectsCtl_Unloaded` detaches the plugged-devices handler and `UtilityFunctions.ThemeChange`, then disposes `effectsClient` straight away and sets it to null. The comment claims these handlers come back in Loaded and OnLoad. The Loaded path, though, only re-adds the plugged-devices handler. So after the first unload the theme handler is gone for good. The language, power-switch and quick-effects handlers are not treated the same way on both sides either. I want Loaded to be the single place that wires all of them up. Each subscription will first remove the handler and then add it, so a repeated Loaded cannot double-subscribe. Unloaded will then detach the language and quick-effects handlers along with the others.

The disposal is a real race. The send in the effect-setting path is a `Task.Run` whose lambda reads the `effectsClient` field when it runs. If Unloaded has already disposed and nulled the field, the send hits a disposed client or a null. Cancelling `_setEffecTokenSource` does not help, because it only stops a send that has not started yet. I will copy the client into a local before `Task.Run` and keep the resulting task in a new field. Unloaded then takes its own local copy of the client and disposes it in a `ContinueWith` on that task, falling back to `Task.CompletedTask` when nothing has been sent. `ContinueWith` without options runs after cancellation or a fault too, so the client is still disposed then. I prefer this to awaiting in Unloaded, which would block or complicate a UI event handler. Nulling the field stays immediate, so a reload creates a fresh client as before.

The theme problem is separate. `SetWaveDirectionToggle` applies a style only while `directionType` is empty, and the selection handler clears it first. `UtilityFunctions_ThemeChange` calls it for each visible wave region without clearing it. After the first styling the call therefore does nothing, and the toggle keeps the old theme's style. Clearing `directionType` before each of the three calls makes each one restyle the toggle, using the style taken again from the theme's resources. The comments in both places need to say this.

The restore paths in the selection handlers set controls programmatically. `AssignValueDuration` moves the duration slider, the preset `ListBox` gets its `SelectedItem`, and the speed spinner gets its `Value`. Each of these raises the same event a user gesture would. `ReactiveDurationSlider_ValueChanged`, `ListBoxSelectionPreset_SelectionChanged` and `SpeedSpinner_OnValueChanged` then treat the restore as an edit. I will detach the handler around each assignment and re-attach it right after. For the spinner, `UpdateSpeedSpinner` is still called explicitly afterwards, so the model update it does is kept. Only the event-driven path is skipped. A guard flag would also work, but the detach/attach pattern is local and needs no new state shared across handlers.

Edge cases include a theme change while no wave region is visible, which should still do nothing. Repeated load/unload cycles must leave exactly one subscription per event. An unload with no prior send must not throw. The new `_deviceEventsClient` subscription in Loaded sits inside the existing try, and it is worth checking that the field cannot be null there. Re-attaching must happen even when `AssignValueDuration` or the preset lookup returns nothing. `FirstOrDefault` yielding null just clears the selection.

Tests should pin down several things. A theme change restyles a visible direction toggle. Unloading during an in-flight send neither throws nor disposes the client before the send returns. After unload and reload, one theme or language change runs its handler exactly once. Selecting an effect that has saved duration, preset or boost values does not send a new effect through the slider, list or spinner handlers.